The vacuum running status (VaccumIsRun) is only refreshed when the vacuum control style is IOControl or Level8. It should be refreshed for the Level4 and Level8 styles instead. Otherwise the vacuum-running state reported for Level4 machines never follows the actual vacuum output.

Right now the block that sets VaccumIsRun runs only when FactoryParaList.VaccumCtrlStyle is IOControl or Level8. Inside it, the flag is true only when HardWareSet.DO_Vacuum_VacuumMove is both enabled and on. Under any other style the flag keeps its last value. So with Level4 the flag never updates, and anything reading it sees a stale state. The fix is to test for Level4 instead of IOControl in that condition, keep Level8, and update the comment above it to match.

I am replacing IOControl rather than adding a third style because the intent is that only the level-based styles derive VaccumIsRun from this output. IOControl probably handles the vacuum state elsewhere, and I still need to check that. A test should set each style and toggle the DO's Enable and Value. It should confirm the flag tracks the output for Level4 and Level8 and stays unchanged for IOControl.